Tests that need an enemy to fire at the player each write their own loop to get a shot. EnemyTests has a private helper that always uses the first enemy, and PlayerTests repeats the loop inline. A new player test needs a shot from a specific enemy (the third), so this should be one shared, reusable step.

Right now EnemyTests has a private static EnemyShot(Host). It takes Play.Enemies()[0] and keeps moving it 12 units above the player each frame until GameObject.Find("EnemyProjectile(Clone)") returns something. Then it steps one more frame and returns the shot. PlayerTests does almost the same thing with the position hard-coded to (30, 12, 0), and it ignores the projectile. The new ram test needs enemies[2] to fire, so a helper tied to enemy zero won't work. Copying the loop a third time would be worse.

I'll move the helper into Play, where the other shared game steps already live. It will take the enemy as a parameter. Placing the enemy relative to Player.transform.position keeps the old behaviour and still works for the PlayerTests case, where the player sits at (30, 0, 0). Both EnemyTests call sites will pass Play.Enemies()[0], and the private copy goes. The loop has no timeout, so a test that never gets a shot will hang rather than fail. The new test should show that an enemy other than the first can be held in range, fires, and hands back a live projectile.